The explorer modal code no longer builds against the current libraries. It imports namespaces that the project does not reference or that have moved. The new-folder check compares the location type against SharePoint location values that probably no longer exist in the enum. Users need the modal to compile and behave as before: the new-folder menu should stay hidden when the open location is a site or web, since folders can only be created inside a list or folder.

Today this part of the modal has a long using block. It pulls in IWshRuntimeLibrary, the WindowsAPICodePack shell namespaces, several DataSource command and factory namespaces, the explorer modal namespace, ResultSet, the SharePoint HandlerFunctions, and a couple of Outlook add-in extension namespaces. Nothing in this file still needs those. Some of them probably fail to resolve in this project, so each one I keep is a possible build error. The same pruning is going on in the sibling partial files of the modal, so I am trimming here to the namespaces the remaining code actually uses.

The real fault is the visibility check for grdNewFolderMenu. It tests info.LocationType against SharePointLocationType.WebSite and SharePointLocationType.Site. The enum in use probably has a single Web member covering the site/web level instead of two separate values. I will compare against Web alone. The comment above the check stays accurate: folders only go inside a list or folder. I considered keeping two comparisons mapped to other members, but I see no separate site-collection value to map Site onto, so one comparison is the honest translation. I still need to confirm that site-collection roots resolve to Web and not to some other member. If they resolve elsewhere, the menu would wrongly show at that level.

I also need to check that the other partials compile together. One of them renames ViewId to Id, and another hides the menu for File and Item. A test should open a web location and assert that the new-folder menu is collapsed. It should also assert the menu stays visible for a list and for a folder.